Clean up `CopyGameObject` in the Happy_BuYu.Game code. It casts the result of `Instantiate` to GameObject with `as` even though the call already returns that type, and its local has the unclear name `go1`. The aim is more readable code with the same behaviour.

`CopyGameObject` instantiates the given GameObject. It then reparents the clone under the original's parent and copies localScale and localRotation. Last, it deactivates the clone and returns it. The `as GameObject` cast does nothing here. When `Instantiate` gets a GameObject argument, the generic overload infers the type and returns a GameObject. The cast only adds noise and suggests a null check that is not needed. The name `go1` tells the reader nothing. I will drop the cast and rename the local to `copy`. Everything else stays as it is: the parent assignment, scale, rotation, the `SetActive(false)` call and the return value.

The same cleanup is happening in nearby files. A material clone loses its redundant cast, and a vague label variable gets a clearer name, so this method follows the same pattern. Some `Instantiate` calls on `AssetUtil.GetAsset` keep their `as GameObject`, probably because that call returns a base type. I will leave those alone. A test only needs to confirm that the copy still comes back inactive, with the same parent, scale and rotation as the source.